Queued music samples sometimes play dry, with no reverb zone effect. This happens when the pooled audio object they reuse was last used as a sound effect. The gap before the next queued sample is also timed from the wrong sample's velocity. Both should follow the next queued sample so that music transitions sound consistent.

When a queued sample is spawned, the code takes an audio bomb from a pool and routes it to the "Music" mixer group before enqueuing it. It never resets the AudioSource's bypassReverbZones. A bomb that earlier served as a sound effect probably still has bypass set, because sound effects bypass reverb zones. That bomb then plays music with no reverb. The fix is to set bypassReverbZones to false at the same spot where the mixer group is assigned. Resetting it here is better than clearing it when the bomb returns to the pool, because any other pooled-state resets still need a look and this keeps the music path self-contained.

In the overlap wait, the condition compares against the Lerp of audioQueue.Peek().playerVelocity. The wait length, however, uses currentAudioBomb.playerVelocity. The two can disagree, so the wait can come out longer or shorter than the check implies. I'll use the peeked bomb in both places. A test should pin down that a recycled sfx bomb queued as music has bypass off, and that the wait matches the next sample's velocity.